Adding a frame door loads its model asynchronously, and when the load finishes the door goes onto whatever frame is selected at that moment. If the user changes or clears the selection while the model downloads, the door lands on the wrong frame or the code errors. Old doors replaced on a frame also stay in the bookkeeping dictionaries. The door should attach to the frame chosen when it was requested, and replaced doors should be fully forgotten.

Right now the load request passes LoadCpl straight to AssetDownloadMgr.LoadModel, and LoadCpl reads SelectionMgr.selectedFrame only once the download completes. That value is probably stale by then: a different frame, or null, in which case frame.transform throws. I'll capture the selected frame before starting the load and hand it over in a lambda, keeping LoadCpl's existing signature. The lambda stores it in a field, loadFrame, just before calling LoadCpl. If that frame has been destroyed since, Unity's overloaded null check catches it, so I destroy the freshly loaded door and return.

When a frame already has doors in dicFrameDoor, each one is destroyed, but the entries stay in posFrameDoor and ClosetTools.dicClosets and go stale. I'll remove each item from both before destroying it. I skip entries that are truly null (ReferenceEquals), and let already-destroyed Unity objects still be removed. A test should switch the selection mid-load and check which frame gets the door, and replace a door and check both dictionaries.